The scanned-folder table on the Home page shows only name, size and date, so rows can't be marked important or sent to trash from where users actually browse their scan. The actions exist on the Important and Trash pages, but there is no way to start them from the scanned view. Home should offer the row check-and-mark and trash actions, so that marked and trashed items show up on the Important and Trash pages.

Today the Home page builds its table from three TableRowOption entries: an inline Name template that renders the icon, a Size template, and Date. It holds no ImportantService, TrashService or TrashHelper, so none of the row actions are wired in. The flows are tested only in ImportantTrashTests, which render RowActions on its own against hand-made rows. I'll inject both services into Home and build a TrashHelper of type Add in OnInitialized. Its OnStateHasChanged goes through InvokeAsync(StateHasChanged), since the helper can fire from outside the render context. The columns become an icon column, the shared TableHelper Name and Size templates, Date, and RowActions.Column(TrashHelper). Because an icon column now comes first, the default size sort must point at index 2 rather than 1, or the table will sort by name.

With the real flow on Home, the two ImportantTrashTests cases that click RowActions in isolation are redundant. I'll drop them and cover the same ground end to end in HomePageTests. That test scans a tree, checks the "docs" row, presses the rowActions button and trashes "song.mp3" through its second li. It then asserts that docs is in ImportantData and in the Important page markup, and that song is in TrashData, carries a .deleted marker in the table and appears on the Trash page. The unmark test stays. RowNames has to change because the first column is now the icon, so it should take the first non-empty cell per row.